The `TimeSlotsAsync` method on `AppointmentsController` has a parameter misspelled as `appoimnentId`. It shows up in IntelliSense and makes named-argument calls awkward and error-prone. Rename it to `appointmentId` so the public API reads correctly and matches the other spelling cleanups going on across the codebase.

`TimeSlotsAsync` takes an optional `Request` and a nullable `long` id. When the id is non-null, it builds the URI by putting the id between "/api/unified/schedule/appointments/" and "/time_slots". Otherwise it falls back to the literal ":appointment_id" placeholder. It then appends ".json" and sends a GET through `ServiceClient`. The only fault is the parameter name `appoimnentId`. I rename it in the signature and in both places the URI line uses it. The URI format, the fallback path and the null handling all stay as they are.

Renaming a C# parameter is binary compatible, but it breaks source for any caller that passes `appoimnentId:` as a named argument. I still need to search for such call sites and update them. Positional callers are unaffected. Other misspellings, such as `seledtedItem` in `SelectOptionCellViewModel`, are being fixed in the same pass. A test should check that passing `appointmentId: 5` produces "/api/unified/schedule/appointments/5/time_slots.json", and that passing null still yields the placeholder path.